The setup of the two level-scroll arrow buttons in the levels screen is repetitive and awkward. Each button adds its shift component and sets it in separate statements, and `nm` is assigned through a chained double `GetComponent` lookup. The setup should read clearly and the same way for both buttons, with no change in behaviour.

Right now the levels screen creates `scrol` and its two buttons, `l_baton` and `p_batton`. It then adds a `batton_lvl_magaz` to each and sets `sdvig` inline to -1 and 1. Next it fetches both components again with `GetComponent` to assign `nm` in one chained assignment. The two buttons are configured identically apart from the direction, yet the code splits that configuration across separate statements and does redundant lookups. That makes it easy to miss a field on one side later. I'll loop over a small array of (button, shift) tuples, add the component once, keep the reference, and set `nm` and `sdvig` on it directly.

I could also factor this into a helper method. But it is only used here, and the file already uses short inline `foreach` over arrays, as in the purchase-pack buttons right below, so a loop fits better. Behaviour should be identical: each button ends up with exactly one `batton_lvl_magaz` holding the same `nm` and a shift of -1 on the left, +1 on the right. Tuple deconstruction in `foreach` needs a C# 7 compiler, which I should confirm the project targets. A quick check in the built scene should confirm both component values.